The pipes window does not monitor a pipe. Records that arrive on the selected pipe are never read correctly. After the window lets go of a pipe item, a late Receive can still reach a cleared form and node and throw. Monitoring should show each record's fields while the robot moves, and closing the window should show no error boxes.

The wrapper exposes the pipe only through a getter, and nothing in it subscribes mobjPipe_Receive to the pipe's Receive event. The handler casts Data straight to IPipeFields or IPipeField. Data probably arrives as an array of records, so both casts yield null and no fields get shown. Delete only nulls mobjPipe, mobjTreeNode and mobjReceived. Its own comment warns that a Receive after that dereferences the null form and node and throws.

I'll add a setter that stores the pipe and attaches the handler there, so the wrapper always listens to whatever pipe it holds. Delete will detach the same handler before it drops references, which stops the late callbacks instead of guarding against nulls. The handler will read element 0 of the array. Whoever builds the wrapper must now assign Pipe, which still needs a look. Tests should move the robot on another thread with the window open and check that fields appear, that no message box shows, and that the event has no handlers left after close.